The CRC-16 helper class should do one job: compute a checksum over bytes. Today it also decodes the two CRC bytes sent before a firmware chunk and compares them. That wire-format check belongs with the code that receives the chunks, not with the checksum class.

Today `App_Crc16_FirmRevD` offers `ComputeChecksum` and `CheckChunk`. `CheckChunk` reads `crc_rcv` as big-endian, first byte high, by joining two padded binary strings and parsing them back into a `UInt16`. It then compares that value with `ComputeChecksum(chunkData)`. Its one caller in the chunk-receiving code just returns its result. So the checksum class knows the protocol's byte order and that the CRC covers only the chunk data. Those are facts about the transfer format, not about CRC-CCITT. I move the comparison into that caller and keep its comments on byte order and on what the CRC covers. I don't keep a thin wrapper, because that would leave the format knowledge in the checksum class.

Once the helper is gone, `using System;` has no other user in this file and goes too; `ushort` needs no import. The receiving code needs `Convert` and `UInt16`, and it probably already imports `System`, which I still need to confirm. Behaviour must not change: the code still reads exactly two bytes, first high, and the CRC is never computed over those two bytes. A test should pin this down. A chunk whose prefix bytes are its checksum, high byte first, passes. The same bytes swapped fail whenever the two bytes differ.